The undo history labels this tool's two steps as "1//2" and "2//2", with a doubled slash. Users see this odd text in the undo/redo list. The labels should read "1/2" and "2/2" so the step numbering looks normal and matches the intent.

The tool opens two separate undo entries on doc.DocUndoManager, one of type Remove and one of type Insert. Each is labelled with string.Format using the tool's undo text (zzBezeichnungUndo) and the localized step word (zzToolStep). The format strings contain "1//2" and "2//2". In C# a regular string literal does not treat the forward slash as an escape, so the doubled slash goes into the label as written. The nearby comment already describes the entries as step 1/2 and step 2/2. This looks like someone escaped the slash as if it were a backslash.

The fix is to put a single slash in both format strings. I keep the format arguments, the undo types and the UndoMode usage as they are. Nothing else depends on the label text as far as I know, but it is worth searching for other "//2" patterns elsewhere in the plug-in, because the same mistake may have been copied. A test, if the label is reachable, should assert that the entry texts end with " 1/2)" and " 2/2)".